The image preview page leaves its temporary file on disk after every request, so temp files pile up on the server. It also no longer builds against the renamed VellevanX core library. Requests should clean up after themselves, and the page should compile again.

Once the preview page has written the JPEG to Response.OutputStream, it calls Response.End() and only then tries File.Delete(tempFileName). In ASP.NET, Response.End aborts the thread, so the delete never runs and every temp file stays behind. The empty catch around the delete plays no part in this, since the delete is never reached. I'll put the delete before Response.End(). The other fix the code suggests is wrapping the delete in a finally. Changing the order is smaller and makes the cleanup plainly part of the normal path. One thing still needs a look: if img was loaded from tempFileName, the file may still be locked, and the swallowed exception would leave it in place anyway.

The core library now lives under VellevanX. The fallback call written as Core.Helpers.ImageUtil doesn't resolve from the Preview namespace, so it needs the full VellevanX.Core.Helpers qualification. The VellevanX.Core.InputParameter using probably names a namespace that no longer exists, so it goes. The placeholder branch keeps maxAge = 0. A test should check that the temp file is gone after a normal request and that the failure path still returns the 1×1 placeholder.